The file-control window's code-behind no longer fits the updated scanning and protection-status APIs. The scan error code for a scanning-platform DLL that fails to load now has a clear, descriptive name. The protection status now yields a plain string. The quarantine API's lifetime is no longer this window's job. The window must still build, report DLL load failures, and close when all security is disabled.

Today the window adds the result of ConstructQuarantineApi to _disposables, so it disposes the quarantine API when it closes. That construction catches ScanApiException filtered on the cryptic ScanApiError.Sp member, logs the failure and calls dialogServices.ReportScanningPlatformError. OnProtectionStatusChanged calls ToString on _protectionStatus.GetValue() and compares the result to "AllSecurityDisabled". The shared types are changing. The error member becomes ScanApiError.CannotLoadDll. The protection status value is probably a string now, so I compare it directly. And the window should probably stop disposing the quarantine API, so I drop it from _disposables.

I keep the catch filter as it is and only rename the member, so the same failure still reaches the same dialog. I still need to check three things. First, that nothing else in the project refers to ScanApiError.Sp. Second, who now disposes QuarantineApi, so it is not leaked and not disposed twice. Third, that GetValue really returns a string; if it does, comparing with == behaves as the old ToString check did. A test should check that a CannotLoadDll exception still triggers ReportScanningPlatformError, and that the status "AllSecurityDisabled" closes the window.